The scheduled-task runner keeps its cmd.exe command line in a local `argument` variable that is used exactly once, right before being assigned to the start info. That extra step makes the process setup harder to read than it needs to be. Tidy it up without changing which command runs or how it runs.

Right now the loop logs a timestamped info line and builds a local string `argument` holding "/C php.exe artisan schedule:run 1>> NUL 2>&1". It then creates a new `Process` and a `ProcessStartInfo` with a hidden window, sets `FileName` to cmd.exe, and sets `Arguments` from that variable. Nothing else in the method reads `argument`, so the variable only adds a line and a name to track. Inlining the literal straight into `psi.Arguments` is the smallest way to remove it.

I could instead lift it into a class-level constant or a config setting. But nothing here needs it to be shared or configurable, so that would add more than it removes. The string itself must stay exactly the same, including the redirects to NUL, because the command and its output handling should not change. The `ErrorDataReceived` handler wiring stays as it is. Any test should still see cmd.exe started with that exact argument string.